The alerts control's page code does not build against the current CMS security and record-type enums. It refers to a lowercase read write level and a tAlert record type. The button should still show for users with no write rights, and the alerts grid should still be tagged as holding alert records.

Right now the button at line 929 of Turret/Alerts/Alerts.ascx sets MinimumRequiredWritePermission to eWritePermission.read, and a comment calls read the minimum level. The grid at line 1273 sets RowType to CMSRecordType.tAlert. Neither spelling matches what the sibling controls are moving to. Those controls stop using Read, Write, ReadWrite and the old record types such as Object and LANMixedMulticasts. They now use None, AmendOnly and per-service record types. So the lowest level is probably named None, and the alert type is probably Alert.

The intent of this button is "no write permission needed", so I map read to None rather than to AmendOnly. I also reword the comment so it does not mention a Read level. The AjaxControlToolkit and System.Web.HtmlControls usings are probably no longer needed. I drop them to match the other controls, but I still need to check that nothing in this file uses them. A test should check two things: that a user without write rights still sees the button, and that the grid's RowType is the alert type.